In the dealproof output, cross-section flags that have no reference type of their own are dropped, even when one of their links is marked as plain text. These plain-text cross-references are real findings, and reviewers need to see them. They should appear in the cross-referenced section list under a plain-text cross-reference category. Flags that already carry a reference type should keep that type.

Right now the loop over d.crossSecFlagList?.crossSecFlag adds an entry to the "crossReferencedSection" category only when s.refType is non-empty, and it uses refType as the key. A flag whose links include one with isPlainText == "y" but which has no refType is silently skipped. I'll widen the condition so that such a flag is also accepted. I'll key it as "ptcr" when refType is empty, and otherwise keep refType as the key. I'll guard the link array with a null fallback the same way the list itself is guarded. The DTO fields stay as they are. The condition uses Any, so the file needs System.Linq, which is probably already imported, but I should confirm.

One edge case: a flag that has both a refType and a plain-text link keeps its refType rather than being reclassified. On the source side, the branch with no source resets src_title to empty along with the other fields, so a stale title from an earlier iteration doesn't leak into these entries. Tests should cover three cases: a flag with an empty refType and a plain-text link lands under "ptcr"; a flag with an empty refType and no plain-text link is still skipped; and a typed flag is unchanged.